The backflip item fix reads worse than it should. Conversions between Unity's `LayerMask` and `int` are spelled out with explicit casts that add noise. A local variable named `platformVelocity` actually holds the character's hip velocity; there is no platform involved, so the name misleads anyone reading the arm-snapping code. I want this tidied so the intent is clear at a glance. Behaviour must stay exactly as it is: collisions are switched off and restored the same way, the terrain overlap check is unchanged, and arm parts still inherit the body's momentum.

Right now the collisions-off path stores the rigidbody's `excludeLayers` into `s_originalExclude` through an `(int)` cast. It then writes `s_appliedExclude`, which is -1 (every layer), back through a `(LayerMask)` cast. The restore path casts `s_originalExclude` back to `LayerMask` in the same way. `OverlapsTerrain` casts `HelperFunctions.terrainMapMask` to `int` before using it as a mask. Unity's `LayerMask` converts implicitly to and from `int`, so all of these casts are redundant and I can drop them without changing what is stored or compared. I keep `s_originalExclude` and `s_appliedExclude` as integers. The log line formats both with `:X`, which needs an integral value, and the restore guard compares against the applied value. I leave the explicit `(int)` cast in that guard, `(int)item.rig.excludeLayers == s_appliedExclude`, because it states plainly that the comparison is integer-to-integer.

The second change is a rename. In the arm-snapping branch, the velocity comes from `c.refs.hip.Rig.linearVelocity`, falling back to `Vector3.zero` when the hip or its rig is missing. It is then applied to every non-kinematic arm part. Calling it `hipVelocity` matches where the value comes from and what the comment says about keeping the body's momentum. I leave the null fallback and the kinematic skip untouched. The sibling feature files get the same kind of treatment: the same cast removal in the parallel collisions-off code, and clearer names for locals. Nothing outside this file should need adjusting for these edits.

Since the change is meant to be behaviour-neutral, a test should pin down four things. It should check that turning collisions off sets `excludeLayers` to all bits set, and that restoring puts the original mask back. It should check that restoring is skipped when something else has changed the mask in the meantime. It should check that terrain overlap detection still uses the terrain mask. Finally, it should check that non-kinematic arm parts end up with the hip's velocity, or zero when the hip is absent, while kinematic parts are left as they are.